The ending scene still has to be built for the host, and it needs the same per-language texts the intro uses: four text meshes per language, wired into the controller's textList arrays. In the ending those texts begin fully visible, while the intro's begin transparent. Today that construction lives only inside the intro's Build. I want it reusable for the ending without copying it.

Right now the intro's Build loops over Languages and, for each one, wires "textList" + language to an array of four tk2dTextMesh objects. Each mesh is named like korea_text1 and stacked at 0.5 − 0.3·i under the intro object, with its colour alpha forced to 0. The parent object, the label word ("intro") and the starting alpha are all hard-coded. The ending scene needs exactly the same shape, with "ending" as the label and alpha 1, since EndingController's clip fades them out with hideText events.

I'll lift the loop into a public static Texts(Component c, string what, float alpha) on the same class. It takes the parent from c.gameObject, so it works for any controller with textListX fields. A shared helper is better than duplicating the loop in the ending file, because the wiring names and layout must stay identical for both controllers. The intro call becomes Texts(c, "intro", 0), which should produce the same object names, positions and alpha as before, so the existing intro tests should still pass unchanged. Tests for the ending should check that korea_text1 is visible early on and that other languages' texts are removed after boot. The scene dump can now also print sprite alpha, so the logo and eye fades are visible there as well.